The fill-ratio code in the card awakening upgrade panel, and the same kind of code in several other UI panels, casts both operands to float before dividing, for example (float)a / (float)b. The extra casts add noise and make these lines harder to read. I want the redundant casts gone across these fill computations, with every bar showing exactly the values it shows today.

In UICardJueXingUpgrade the exp bars set m_kSprExp.fillAmount and m_kSprNextExp.fillAmount by dividing int exp amounts (nCurLevelExp, nCurLevelExp + nAddExp, nNextLevelExp) by int level spans, casting both sides to float. Casting only the divisor is enough to force floating-point division in C#, because the int numerator is promoted to float. So dropping the numerator cast gives the same value, including the edge cases. A zero span still gives infinity or NaN and does not throw. The sum nCurLevelExp + nAddExp is still added as int before the divide, just as before, so overflow behaves the same. I keep the cast on the divisor and do not move it to the numerator. Keeping it on the divisor reads clearly as "divide as float", and it lets every call site use one style.

The same cleanup goes into the guild war panels. There the red share keeps a float on the blue term, so the sum in the denominator is still float. The same applies to the cup country HP item, and to one enum argument whose cast to int is probably not needed by the callee. Whether it is needed is something I still need to confirm. There is no change in behaviour to test. A quick check that the bars fill the same as before at zero, partial and full progress is enough.